The drag-and-drop minigame slots are unreliable. The point-in-polygon test gets the x-intercept wrong, so pieces register over the wrong areas. When a piece leaves one slot, that slot can clear the selection another slot has just claimed. Highlighting a slot that has no outline can throw. Dropping should land in the slot the piece is actually over.

The polygon containment check uses the even-odd ray test, but the intercept expression is wrong. It subtracts (testPoint.x - polygon[i].x) divided by the x-span, times the x-span, when it should add (testPoint.y - polygon[i].y) divided by the y-span, times the x-span. As written, the result hardly depends on the test point's y and flips for the wrong edges, so hit areas are garbage. The y-straddle condition already guarantees the two y values differ, so dividing by the y-span is fine. The sort minigame's spawn zone has the same copied formula and needs the same fix. A test should check points inside, outside and near slanted edges of a non-rectangular polygon.

The exit branch of the slot update unconditionally nulls dragDropManager.selectedTargetSlot and clears _isOverSlot. If another slot already claimed the piece in the same frame, that claim is lost, depending on update order. I'll reset only when the current selection is this slot, which is simpler than reordering updates. The highlight method null-checks _outline before the fade but not before setting the color, so I'm adding the guard there too.